When the 24-hour countdown of the current event deal runs out (while "showchristmasdeal" is on), the game clears the one-time offer flag, so the popup comes back with the next event deal. Expiry should no longer re-offer deals. The countdown should only count down.

Right now CountDownTimerRoom4 starts its countdown with the keys "specialtwofoodtimerchristmas" and "sysStringspecialtwofoodchristmas". It also overrides TimerEnded to set "specialdealofferonetimechristmas" back to 0. SpecialDeal's close sets that flag at each deal. Because the timer clears it, the popup reopens offering the next event deal once the 24 hours pass. So expiry of this timer is what moves the event deals forward, and that is the behaviour I want gone. The simplest fix is to drop the override rather than make it conditional. I also need to trim the class summary so it no longer claims the timer clears the flag.

After this, the flag stays set when the timer ends. I still need to check what the base class's TimerEnded does by default. I should also check whether anything else resets the flag, since the deals may now never advance unless some other path does it. The test that covered timer-driven progression should shrink to what still holds. With the flag on, the first event deal shows, and closing it sets "specialdealoffercloseoncechristmas" to 1 and lists eventDeal5. The checks that an 86400-second absence brings up deal6 have to go.